The comments in the canvas tile controls call the mode in which clicks and drags work "circuit mode" or "editor mode". The code only checks for Project.ProjectMode.Edit. Readers have to guess whether these names mean the same thing. The comments should all say "edit mode" so they match the enum.

The click handler control_Click and the mouse-down handler DeviceItemControl_MouseDown both return early unless ProjectManager.Project.Mode equals Project.ProjectMode.Edit. The comments beside them say "circuit mode". The code that hides tbTestValue and lbUnit and sets IsFocus to false outside that mode also says "circuit mode". The NodeItemControl summary says "editor mode". No mode in the enum is called circuit or editor, so a reader could think a separate mode exists. I am settling on "edit mode" because it echoes the enum member directly. Renaming the enum to match the prose would touch real code for no gain.

This is a wording change only. The conditions, the early returns, the calls to Focus and MouseDownProc, and the IsFocus reset all stay as they are. Nothing changes at runtime, so no test is needed beyond a clean build. The NodeItemControl summary needs the same edit. Other controls probably use the old terms too and still need a search.